When the device refuses an update (for example with status 2) and is then disconnected, the window never goes back to its "waiting for device" screen. It stays on the old progress view, so the user cannot tell the device is gone or begin again. After a refused update, a disconnect should return the window to the waiting screen.

In the communication error handler, `NoLiskUIUpdate` is invoked only when `!this.isUpdtae && this.linkStatur`. The one place that clears `isUpdtae` is inside that branch, where it is already false, so the clear does nothing. When an update starts, the flag is probably set, and if the device then refuses, nothing clears it. Every later disconnect then sees `isUpdtae` still true, skips the UI reset, and the window stays on the progress view. I plan to clear `isUpdtae` unconditionally in that handler, next to `isDeviceConnect = false`. I am not adding another reset path, because this is the smallest fix. The first error after a refusal still skips the UI call, but the flag is now false, so a later error pass should show the wait panel, provided the handler keeps running while the device is gone. I still need to check that.

For the test, I am extending the refused-update case. The device stub now lives in an inner `using` block, so it is disposed partway through the test. After it is gone, the test waits until `tableLayoutPanel_wait` is visible again. The existing check that no `EraseApp` line was sent stays in place.